Opening something that isn't a picture wipes out what I was working on. The left or right image stays on screen, but its path is forgotten and its crop no longer behaves. A project that names a missing picture loads anyway, half broken. Saving before both pictures are open crashes instead of telling me. A bad file dropped onto a box fails silently. Printing scales each side by the other side's image. A failed open should leave the current picture, crop and path exactly as they were. Every failure should show a message. Both print sides should be sized correctly.

Right now openFileLeft first sets ImageLeftPath to null. Then it calls UnInitializeComponent on the existing selectionRectLeft, and only after that tries new Bitmap(filePath). When the file is not an image, the constructor throws after the path is gone and the old selection helper is torn down. The picture box still shows the old shrunken image, but the form no longer knows its path and the crop outline has no live helper. openFileRight follows the same order. The intent was that a failed load never leaves a stale path. The side effect is that a failed load destroys a perfectly good state.

The cleanest fix is to do the risky step first. I'll construct the bitmap before touching anything else, and assign it through the SourceImageLeft and SourceImageRight properties so the replaced source is released. If that throws, nothing has changed yet. Only after it succeeds do I tear down the selection helper, shrink, and swap the picture box image. I keep a reference to the previous imageLeft and dispose it after pictureBox1.Image points at the new one, so the box never holds a disposed image.

I'm not going to wrap the old order in a try/catch that tries to restore things. Rebuilding a SelectionRect and re-reading the old file just to undo a failure is more fragile than never disturbing them. The doc comment needs to change to match: on failure the shown picture, its crop and its path stay as they were.

Callers need adjusting too. OpenProject ignores the return values of openFileLeft and openFileRight, so a project naming a vanished picture carries on. It should return false as soon as either open fails. The existing "not a project" case already returns false, and the menu handler reports that with "Unable to open file". The drag-drop handlers also drop the result. They should show the same "Unable to open file" message as the Open menu and return before reloading the other side, since there is nothing new to match sizes against. SaveProject assumes both selection rectangles exist and would throw a null reference otherwise. A guard that returns false while either is null keeps that contract inside the method, rather than relying on every caller. The save menu probably reports false with its usual message, but that is worth a quick look.

While I'm here I'll fix a few related issues. In Print, bounds1 is computed for pictureBox1 from sourceImageRight and bounds2 from sourceImageLeft. That is swapped, and it goes wrong whenever the two sources differ in size. The flip paths assign the sourceImageLeft and sourceImageRight fields directly, and a comment there says the old bitmap is deliberately not disposed. Routing those through the properties releases it. The About box should be disposed after ShowDialog.

Tests should pin down several behaviours. After opening a pair and setting a crop on SelectionRectLeft, opening a text file through the menu must show the message. After that, ImageLeftPath must still equal the original path, and the crop outline must still be drawn on pictureBox1. A project whose LeftFile path points at a missing picture must produce "Unable to open file" and leave ImageLeftPath untouched. Saving a project on a fresh form must give a message instead of an exception.